Users of the IPG part of the application have no way to look up which rendering (équarrissage) plant serves a herd. They need to find a herd by number or name and see today's plant for its commune, with its website and contact email, from the main menu.

Today the menu in MainWindow is built from Entree calls grouped by section (compta, compteTiers, ipg and others), and RetirerGroupesVides then drops any group left empty. There is no menu entry for a rendering-plant lookup. The form, ConsultEqua, and its supporting pieces are a herd selector backed by Cheptel.Search on the EDE database, plus the plant lookup by the commune's INSEE code. With those in place, the remaining step here is one more Entree under the ipg group, with the key "ConsultEqua" and the label "Consultation équarrissage". Its factory builds New ConsultEqua(s) the same way GestBordereauxAtm is built. I keep it in the ipg group rather than the compte-tiers group because the form belongs to the Ipg forms namespace.

Edge cases belong to the form rather than the menu. If a herd has no plant for today, or the search finds nothing, the plant panel should be hidden. A herd whose commune changed plants over time should show only the current one. The tests should open ConsultEqua by that key and check these behaviours. They should also check the Atemax and Sifdda logos, and that the website and mail links open with the http and mailto prefixes. Whether the menu key also needs a rights or permission entry elsewhere still needs a look.